The test script driver accepts only one key per "press" or "hold" command. Tests that need a chord, such as holding W while pressing space, have to flip keys by hand through the host, which is clumsy. "press" and "hold" should accept keys joined with '+', for example "hold w+space 0.1". A "click" on a button also succeeds when a player could not really click it, because a parent CanvasGroup has interactable turned off. That hides bugs, such as the main menu's Play button working before the menu becomes interactive. Clicks should only reach buttons a player could actually use.

For "press", the command handler parses the rest of the line as one key. For "hold", it parses everything between the first word and the last word as one key and reads the last word as the duration. If parsing fails it gives up on the command. Otherwise it sets that one key down, steps one frame or waits the duration, and releases it. I'll split the key text on '+' and parse each part with Host.ParseKey. If any part fails to parse, I'll treat the whole command as invalid, the same as a bad single key today, rather than pressing a partial chord. I'll set every key down, keep the step or wait unchanged, and release every key afterwards, so a chord acts like a single press of several keys. A key name with no '+' still yields a single-element array, so existing scripts behave as before.

FindButton currently checks only that a Button exists and that its object is active in the hierarchy, then matches by object name or by the Text or TextMeshProUGUI label. Unity's UI also blocks clicks when any CanvasGroup on the object or on one of its ancestors has interactable set to false. I'll walk from the button's transform up through its parents and skip the button if any group is non-interactable. Checking only the nearest group is not enough, because an interactable inner group does not override an outer one that blocks.

Tests should pin both behaviours down. Clicking Play while the main menu is still fading in should leave the MainMenu scene active. "hold w+space 0.1" should produce a jump that clears 0.8, below the 1.2 that the manual W handling was held to before. The dash test can then learn its skill through real clicks in the skill menu.